The request-item accessor throws with an operation identifier, eFiStoreExceptOperation.GetRequestItem, that no longer matches the project's renamed exception enums. Other exception errors and operations are moving to new names too. This call site has to follow so the project builds again and reports consistent operation codes.

GetRequestItem throws a FiStoreException with User_InvalidParameterValue when f_nIndex is negative, m_ReqItems is null, or f_nIndex is at or past the count. It tags that exception with eFiStoreExceptOperation.GetRequestItem. The exception enums are being renamed across the code base. The response side already moves from GetResItem to GetRspItem, and error values such as Prog_DefFileFault become InvalidCfg_DefinitionNotFound. The matching operation name for requests is GetReqItem, so I switch this throw to it.

I keep the bounds check, the error code, the null status argument and the "nIndex" parameter text exactly as they are. Only the operation tag changes. Renaming the enum back would clash with the new Req/Rsp naming scheme. Other uses of the old identifier probably still need a look. A test should pass an index of -1 and one equal to the count, and check that the exception carries GetReqItem with the index string.